The building menu adapters, VaultMenuAdapter among them, route simple conditions through chains of throwaway boolean locals (flag, flag2) before branching. This makes getButtonList and getText harder to read than they need to be. Tidy them so each condition reads directly at its branch, with identical behaviour.

In VaultMenuAdapter, getButtonList stores HomeSceneController.instance.isSendingCommand2Server() in flag. It then copies flag into flag2 and branches on flag2. getText does the same with string.Equals("Button-Build-Instant-Normal", buttonType). Neither local is used anywhere else, so the copies only add noise. I could give the locals better names, but a single-use boolean with a descriptive call on the right adds nothing. Putting the call straight into the if keeps the comment next to the condition it explains.

The call is still evaluated exactly once, and in the same place, so the tracking side effect and the array that is returned stay the same. The same pattern appears in Tower, Observatory, the garrison adapters, MarketStall, Gunship and RuneSummoning, and should get the same treatment for consistency. Other adapters probably have it too and still need a look. Tests should confirm that only Information is listed while a command is pending, and that getText still sets this.diamond from (long)remainTime * 1000L for the instant button.